When a user presses the grid's save button on a row where a required lookup column (one that allows no null) is still empty, the row is silently not saved. No message appears, so the user cannot tell why nothing happened. The grid should refuse the row with a message that names the empty column by its caption.

Today Save checks the shown LookupGridColumns with Any. If any column that disallows null has empty text for the item, Save returns false and leaves message null. The save handler only shows a message when it is non-empty, so the user gets nothing. The cause is that Any tells me a column is empty but not which one. I switch to FirstOrDefault so I keep the offending column. Then I format a new resource string, ctrlDataClassGrid_ValueRequired, with its Caption. I report only the first empty column, not every one. That keeps the message short, and the user meets the next one on a later save.

I also stop calling MessageBox.Show directly and route the message through IMessageService.ShowWarning, resolved via Dependency. That way a test can record the message instead of blocking on a dialog. The resource needs an entry in the resx and an accessor in the generated Resources class. The Mitwirkungen test should assert that the recorded messages include the text naming Ressourcentyp, and that no ResourceObject row is stored.